The directory picker's tree fails to expand folders under Mono, and selecting a folder there yields a wrong path. The root node's text is a drive root that already ends in a separator, such as "/". The path built from the node chain then doubles the separator or mixes styles, so a child shows up as "/\etc", which is not a real folder. Expanding and selecting should work with the correct disk path on every platform.

Right now AddFolders calls IO.Directory.GetDirectories(nod.FullPath), and the AfterSelect handler builds a DirectoryInfo from .FullPath for Directory nodes. TreeNode.FullPath joins each node's Text with the TreeView's PathSeparator, which is a backslash by default. Child nodes are named by folder name only, and the root carries the drive root, so it already ends in a separator. On Windows the doubled separator after "C:\" is probably tolerated. Under Mono the root is "/" and the joined result is "/\etc". That is no folder, so listing children fails and the selected name is wrong.

I could change PathSeparator to Path.DirectorySeparatorChar, but that would still double the separator after the root. I could also trim the root's text, but that changes what the user sees. So I'll write a small recursive NodePath helper instead. It returns the root's Text unchanged and otherwise calls IO.Path.Combine on the parent's path and the node's Text. Path.Combine adds a separator only when one is missing, which covers both "C:\" and "/". Both call sites should use it, with e.Node in the handler. The summary comment on AddFolders should mention NodePath instead of FullPath. A test should expand a root of "/" (or "C:\") and check that the children it lists are real directories. It should also check that selecting a nested node gives a plain path like "/etc" with no doubled or mixed separators.